Copying a MediaFileInfo through its copy constructor is broken in two ways. When the source came from a StructMediaItem and has no programs, the copy constructor throws. When a copy does succeed, it loses IsVideo and leaves it at 0. Callers that copy media info they received, whether it is a record or a probe result, need a faithful copy without crashing. The copy should keep IsVideo, keep programs and streams when the source has them, and have no programs when the source has none. Sub-picture (subtitle) streams also need a concrete stream-info class alongside the existing stream kinds.

The copy constructor that takes an IMediaFileInfo copies the scalar fields and the tag strings. It then builds the programs unconditionally with new MediaProgramInfos(mediaInfo.Programs). Its own comment says this throws when Programs is null, which is exactly the case for a MediaFileInfo built from a StructMediaItem. So copying such a record fails. The constructor also never copies IsVideo, and the comment on the StructMediaItem constructor admits that. Only the record constructor sets m_isVideo, from the record's isVideo field.

The fix is to guard the programs copy: null in gives null out, otherwise wrap the source programs as before. I prefer this to substituting an empty program collection. A record copy should look like the record itself, and the default stream accessors probably already treat null programs as having no streams. That still needs a check. I also copy mediaInfo.IsVideo into m_isVideo and reword the comment on the record constructor, because IsVideo will then come from the record or from the copy source, and only a probe leaves it at 0.

I also add MediaSubPicInfo, which derives from MediaStreamInfo. It has constructors from ISubPicStreamInfo and IMediaSubPicInfo so that sub-picture lists can be wrapped like video and audio. The subpicture collection probably has to use it, and I need to look at that. Tests should cover two cases. A copy of a copied StructMediaItem keeps FourCC (-1 becoming uint.MaxValue), file name, length, title and IsVideo, and has null Programs and default streams. A copy of a probe result keeps the program count, the program length, video width and codec, and audio channels.